The validation module has no single entry point that checks one IRF-PAI assessment record end to end. Callers such as the file check and the "easy" single-record check need one routine that does the full job. It should take the record string, optionally parse it into the variable collection, mark which fields may legitimately be blank, and validate every field. It should also check that the birth, admission, assessment and discharge dates come in the right order, and optionally warn when the assessment date falls outside the expected window after admission. All errors should go into the caller's error collection.

The module already has the pieces for record checking. Build_IRF_PAI_Rset_Data_From_String parses a record into IRFPAI_vars. InitIRF_PAISkips marks the fields that may stay blank. Validate_IRF_PAI_Data checks each field, and DateCheck and DateCheck2 compare two date fields. What is missing is one public function that runs them in the right order for one data record, in the same way that the header and trailer records get a single routine. The header routine is being added alongside, and the tests drive whole-file and single-record checks through the public classes, which need this entry point.

I will take buildset as a flag. If it is set, the string is parsed. If it is not, the caller has already filled .data, so parsing again would be wasted or would overwrite the caller's values. The skip marks need care. IRFPAI_vars is reused across records in a file loop, so the skipme values from the previous record would carry over. I therefore set every entry's skipme to Nothing before calling InitIRF_PAISkips with AdmCompOnAsmt. IgnoreValueShouldBeBlank and IgnoreExtraData pass through to the field validator, and IgnoreExtraData also goes to the parser.

For the dates, I call DateCheck with ">=" three times: item 12 against item 6, item 13 against item 12, and item 40 against item 12. My reading is that 6 is birth, 12 admission, 13 assessment and 40 discharge, but the exact argument semantics of DateCheck still need a quick look. The spacing check is DateCheck2 between 12 and 13 with a value of 3 and the mode "WITHIN". It is only a warning, so it runs only when show_warn is set. The function returns True on success. On error it shows a message box unless suppress_messages is set, following the existing ErrorHandler pattern, and then returns without a value.

Tests should cover several cases. A clean record yields no errors. An out-of-range value such as sex 7 produces the range error. A lowercase name produces the upper-case error. Extra data in the count filler is flagged only when IgnoreExtraData is false. Running two records back to back must not leak skip marks from the first into the second.